Serial device settings use different separators from one port wrapper to another. This one expects "name:baud" while other code writes values like "COM1,9600". A setting string should carry over unchanged between serial implementations. This wrapper should read and write "name,baud", as its counterparts do.

Today the DeviceSetting getter on this wrapper joins _innerComm.PortName and the integer value of Settings.BaudRate with a colon. The setter splits on ':', takes the port name from the first field, and parses the second field into a fresh BasicPortSettings. The other serial wrappers are moving to a comma, and the receiver setup code already appends ",9600" and ",115200" to the port name. Given such a value, built from this getter's "COM1:9600", the setter receives "COM1:9600,9600", so str[1] is "9600,9600", int.Parse fails and the setter throws. Moving the separator to a comma in both the getter and the setter, and in the comment, keeps a round-trip working. Only the baud rate carries over, as before, and a value with a non-numeric rate still throws in int.Parse.

I am not adding the bare-number-to-COMn mapping that another wrapper gains, because nothing here calls for it. A test should check that setting "COM1,9600" and reading it back gives the same string. It should also check that a value lacking the comma throws. Any remaining callers that still build "name:baud" for this class need a look.